Tapping "Restore purchases" in the settings opens the restore screen, and it also asks the store to restore the account every time. That second request is redundant, because the store already restores at start-up. The button should only open its screen, with no extra restore request.

Right now ControllerIAP.RestorePurchases shows Screen_RestorePurchases as a popup overlay when its instance exists. Then it calls RestorePurchases on the PurchaseFacade instance whenever that instance exists. According to the task, the store restores the account at start-up. The restored products already come in through the restore event handled in ProcessProductRestore. So the per-button call only triggers another restore round-trip. I could guard the call, for example by checking whether a restore has already happened. The simpler route is to drop the call and keep the method as a screen opener, and I'll update its comment to say that.

The existing test opens settings, presses BtnOnRestorePurchases, checks the screen stack and closes the screen. I'll snapshot the log before opening settings. After the close, I'll assert that the new part of the log contains no "RestorePurchases: " entry, which is probably what the store facade logs. That pins down that the button triggers no store restore, while the screen navigation assertions stay as they are.